The date-range reservation query builds its @DateArrival and @DateDepart parameters with explicit casts to object that add nothing. The casts clutter the code and suggest some type conversion is needed when it isn't. Simplify these assignments while keeping the query's behaviour exactly the same.

Right now the two DBParam entries for @DateArrival and @DateDepart get their Value from pStartDate.Date and pEndDate.Date, each wrapped in an explicit (object) cast. Value is probably declared as object, so a DateTime boxes on its own and the cast changes nothing. It only makes a reader wonder whether some conversion is intended. Dropping the cast leaves the assignment identical at runtime. I'm not rewriting the parameter building into a helper or a typed parameter class. That would be a larger change than this cleanup calls for.

Everything else stays as it is. DBType stays DbType.DateTime, and .Date still strips the time so both bounds sit at midnight, as the comment says. The lParam variable is reused for both parameters. That only works if DBParam is a value type that gets copied when it is added to the list. Its Structs namespace suggests it is, but I'll check rather than assume, and I'm not changing that pattern here.

I need to confirm the code compiles, which shows Value accepts a DateTime without the cast. A test should check that the query still receives two DateTime parameters holding midnight values.